Two notification-sending methods in this MonoBehaviour build their NotificationParams objects under unclear, inconsistent local names: one is called "Businesss" (misspelled, PascalCase) and the other "IconNotify". Both locals should get one clear, conventional name, so the code reads consistently and is easier to maintain. Behaviour must stay exactly as it is.

Both methods build a NotificationParams with an object initializer and pass it straight to NotificationManager.SendCustom. One method uses a random Id and a delay parsed from mssg[1]. The other runs inside a loop, uses the loop index i as the Id, and only sends when NotifyCheck is true. The local in the first method is "Businesss", which is misspelled, PascalCase and does not describe the value. The local in the second is "IconNotify", which is also PascalCase and does not match the first. I will rename both to camelCase "notification" and update each SendCustom call to match.

This is a purely local rename. Each variable is declared inside its own method body, and in the second case inside the if (NotifyCheck) block, so using the same name in both places cannot clash or shadow anything. I still need to check that no other identifier named notification exists in those scopes. Nothing outside these methods refers to these locals, so no other code changes. Behaviour is unchanged, so no new test is needed beyond confirming the file compiles and notifications still send.